In the Explorer client, track statistics for XL accounts are routed to a separate fast-statistics repository. The client never registers an HTTP implementation of that repository, so the request has nowhere to go. XL users need to see their track statistics like every other account.

At connection setup, this code registers HTTP repositories with RepositoryController.Instance, one per interface, each built from the same connection. That includes IStatisticsRepository and ITrackStatisticsRepository. TrackStatisticsProxyModel sends XL accounts to ITrackFastStatisticsRepository, but nothing registers that interface here. Lookups for XL accounts probably come back empty or fail. I want to register an HttpTrackFastStatisticsRepository built on the same connection, placed right after the track statistics registration. I'll add a short comment pointing to the proxy model so the entry doesn't look unused.

I'm not changing the proxy model or falling back to ITrackStatisticsRepository, because the routing choice is deliberate. The HTTP class and its server endpoint are part of the wider change, and I still need to check them. A test should connect, resolve ITrackFastStatisticsRepository from the controller and get a non-null instance. It should also confirm that an XL account's track statistics go through it while other accounts still use ITrackStatisticsRepository.